Several screens behave badly at start-up. On rows where a button sits next to a descriptive label, the buttons are too narrow, so their captions get clipped. Some actions can also be clicked before the steps they depend on are done: on the settings screen the action captioned by AT020, and on the base-point screen the second-point, AT025 and AT020 buttons. These should start unavailable. The simulated-measurement dialog should also open centred on the screen rather than wherever the system puts it. The goal is a clearer, less error-prone workflow.

The row layout helper places a Button followed by a Label on one line. It gives the button a fixed width of 70 and starts the label at 72, using the rest of the panel width. That width is too small for some captions. I'll widen the button to 84 and move the label to 86, keeping the same 2-pixel gap and the same p.Width-minus-offset sizing. The label simply gets a little narrower. Every screen that uses this button-plus-label pairing shifts together, so I should look through those screens for labels whose text might now be cut off on the right.

The premature actions need to start out disabled. On panP_Set, btPSMC goes disabled once the bottom buttons are built. On panP_Base, btPBP_2, btPBP_ST and btPBP_DO get the same treatment. I'm setting Enabled right after construction, in the init methods, instead of checking inside each click handler. That way the user sees at once that the action isn't available yet. The catch is that something has to turn them back on. The handlers for the preceding steps, probably btPBP_1 and the base-point flow, still need a look to be sure they set Enabled = true at the right moment. Otherwise these buttons stay dead for good.

While I'm in there, Pan returns its panel, and I'm fairly sure no caller uses that value. I'll make it void, but I still need to confirm every call site compiles.

Separately, frMeas_Simul gets StartPosition set to CenterScreen. A manual test should check that captions are unclipped, that the buttons start disabled, and that each one becomes enabled once its prerequisite step is done.